When caching is on, looking up a menu record by a non-key column such as Name, Url, ParentId, Sort, Depth, IsDisplay or IsMenu throws as soon as more than one cached row matches. Field lookups by a string column fail because the value is coerced to an integer before the cache is searched. Save errors are logged and then lost, so callers think the save worked. Updating a record that is missing from the cache can pass a null model back into the cache. Lookups should return the first match, keep the value's type, report save failures to the caller, and leave the cache consistent.

In the cached lookup by column, every branch except Id calls SingleOrDefault on the in-memory list. Columns like ParentId, Depth, Sort or IsMenu are almost never unique, and Name or Url are not guaranteed to be. So any duplicate makes SingleOrDefault throw. Callers only want one model back, so FirstOrDefault is the right call. I leave the Id branch alone because Id is the key. The expression paired with each branch stays as it is, so the database fallback keeps the same filter. The sibling managers use the same generated pattern, and I am making the same change there.

The field-value getter, on the cache path, wraps the value in ConvertHelper.Cint0 before passing it to GetModelForCache. That is wrong for any string or byte condition column. The lambdas then cast value as (string) or (byte), and a boxed int cannot be unboxed that way, so the cast fails. The non-cache branch already passes value through untouched. Passing the raw value on the cache path makes the two paths agree. It does mean callers must now pass a value whose runtime type matches the column, for example an int for ParentId rather than a numeric string. I still need to check how callers call this.

Save catches the exception, writes the log and swallows it. I keep the log and rethrow with a bare throw, so the stack trace survives and callers see the failure. Callers that counted on silent failure probably need a check.

In the cached update-by-id path, GetModelForCache(id) can return null when the row is not cached. SetModelValue and SetModelForCache then run on nothing. When the model is null I clear all cache with DelAllCache, so the next read reloads from the database and does not serve stale data. SetModelValue is still called with a null model, and I still need to check that it tolerates null.

Tests should cover:
- a cached lookup on a column with duplicate values returns the first row and does not throw;
- a field lookup keyed by a string column works with caching on;
- a failing Save surfaces its exception;
- updating an uncached id leaves the cache empty, not corrupt.